The bottom strip has zoom-in, zoom-out and frame-all buttons, but pressing them does nothing. Unlike the pan and free-movement buttons, they are not hooked up to the frontend's bottom-strip actions. Users need these buttons to control the view from the UI.

This UI class already forwards button clicks through `_frontend.Proxy.Actions.BottomStrip`. For example, `OnFreeMovementButtonClick` calls the matching action there. The zoom and frame-all buttons have no such public handlers, so their onClick events probably have nothing to call. I will add `OnZoomInButtonClick`, `OnZoomOutButtonClick` and `OnFrameAllButtonClick` as thin public methods that pass straight to the proxy's methods of the same names. This keeps the same pattern as the existing buttons. The zoom logic stays in the actions layer and the view stays a plain relay. I am not handling it here through toggle-state callbacks like `OnPanToolToggleStateChanged`, because these are one-shot actions, not tools with a state.

The proxy side needs a check. BottomStrip may need those three methods added, and the button prefabs must have their onClick wired to the new handlers. The reset-help-tips and delete-selection buttons in other panels are getting the same kind of forwarding. A test should confirm that each handler calls its matching BottomStrip action exactly once.